Files and folders that the application creates for uploads are often unreadable to the web server process. IIS runs under accounts such as NETWORK SERVICE, ASPNET, IUSR or IIS_IUSRS, so these uploads can fail to serve, or later operations on them fail. After the application writes an uploaded file or creates an upload folder, the web server's accounts should have full control of it, and a folder's grant should carry over to its contents. On hosts where an account is missing, or where Windows ACLs don't exist, nothing should break.

Today the module has helpers for things like converting RTF memos to text, but nothing that sets permissions on what it writes. A new file or folder takes whatever ACL it inherits from its parent. In many IIS setups that does not include the worker process identity, so uploads land but can't be read or replaced through the site.

I'll add two public subs. One handles a file by path and one handles a DirectoryInfo. Both loop over a single read-only list of accounts: NETWORK SERVICE plus the machine-local ASPNET, IUSR and IIS_IUSRS. Each adds an Allow FullControl rule. The folder rule uses ContainerInherit and ObjectInherit so that later children pick it up. Each account gets its own Try/Catch, and the ACL is re-read and written back inside it. An account that doesn't exist on the box, such as ASPNET on newer IIS, throws an identity-mapping error, and I don't want that to stop the remaining grants. On a file system or platform without ACL support the calls also throw, and I swallow that too, because there is nothing to do there. Reading the security object once and writing it once would be cheaper, but one bad account would then lose every grant.

The callers are the upload and save paths in other files. They still need a look so they call these right after the file is written or the folder is created. A test should check that on Windows the existing accounts show up in the ACL with FullControl, that a folder's rule carries the inherit flags, and that a missing account neither throws nor blocks the others.